The start-up test only checks that icons fall after a song begins and that nothing throws. It should also confirm that the song scene is set up correctly, so that a broken song load or a missing player character fails the test. That means checking the icon atlas, the clip that plays, and the monster.

Right now the test finds TextBubble_IconController objects whose y position is below 200 and above -50, and asserts there is at least one. Then it asserts that Host.Exceptions is empty. That proves icons move, but a song could start with the wrong clip, an empty icon atlas, or no monster, and the test would still pass. I want stronger checks after the falling-icon assertion. First, find the MusicEventHandler in the scene and assert that its songIconAtlasData.imageLookupNames contains "drum". Second, assert that the music clip's name is "song0002yc". Third, assert that a GameObject named "Monster" has a MonsterMain component.

The clip name and the "drum" entry are probably specific to the level this test starts, so I need to check that against the song data before I rely on them. The `music` variable should already be in scope from earlier in the method; that needs a look.

I can't reuse the new PlaySongTests helper instead, because StartLevelZero is private to that class. I'm keeping these checks inline, because this test is about start-up and its assertions should stay in one place.

The exception check should still come last, so it also covers anything thrown while the extra objects are looked up.